The update code for ticket rows does not compile at the line that binds the menu-food id (IdMenuMakanan) as an SQL int. VB rejects the "Is Nothing" test on that value-typed field. The same problem turns up in other data classes that bind integer fields the same way, such as kilometer input, failed-login count, and parcel quantity and koli. I want these statements to build again, in both the plain-connection path and the transaction path, without changing how a missing value is stored. An empty nullable integer should still go to the database as NULL.

In both the direct SqlCommand branch and the SqlTransObj branch, the update sets each parameter with the pattern IIf(field Is Nothing, DBNull.Value, field). That works for the string and date fields around it. For IdMenuMakanan, bound as SqlDbType.Int, the compiler complains. VB's Is operator only takes reference types or nullable types, so the property is probably declared as a plain Integer, or as a type the compiler won't accept there. The result is that the whole class fails to build, even though the logic around it is unchanged.

One option is to change the row property itself, or to replace the IIf with a HasValue check. Both would mean knowing the exact declared type of every affected field across several classes, and the row types may be shared with other code I'd have to check. The smallest fix that fits the existing pattern is to box the value with CObj before the Is Nothing test. Comparing an Object to Nothing always compiles. A Nullable(Of Integer) with no value boxes to Nothing, so that case still maps to DBNull.Value. A value that is present boxes to a real object and is passed through unchanged. The rest of each line stays the same, including the parameter index (29 here) and the type.

The main edge case is what happens to the "no value" path. If the field really is a nullable integer, boxing keeps the NULL-versus-zero distinction. The comment in the parcel class spells out that this matters for Qty and Koli. If the field is a plain Integer, the boxed value is never Nothing, so the test can never send NULL. In that case I should look at whether the row type ought to be nullable, rather than treat this fix as covering it. I'll leave the string, date and other fields alone, since their tests already compile and behave correctly.

The same edit belongs wherever an Int parameter uses this pattern. That means KilometerInput in the kilometer history class, CurrentFailedLoginAttempt in the online-user class, and Qty and Koli in the parcel class. Each needs it in both its direct and transaction branches, so the two code paths stay identical. Other generated classes may still have the same construct on integer or decimal fields, and they need a search. In the parcel class, PengaliKoli, bound as Float, keeps its current form for now and also needs a look.

A test should run the update with IdMenuMakanan set to a value and confirm the int column gets that value. It should also run with the field empty, if the type allows that, and confirm the column is NULL and not 0. It needs to do both through the connection-string constructor and through a shared transaction. Similar checks for Qty and Koli would pin down the NULL-versus-zero behaviour the comment there describes.